Coverage of the Inputs source is in the wrong place. Today, selecting a room's hidden input is only checked as a second half of the radio preset view-model test in ViewModelTests3. That test scripts a sourcexml and picks the first input from InputsViewModel. It never checks what the user actually sees: which hidden inputs the Inputs tile lists, or whether the tapped row shows it is playing. I want the Inputs behaviour covered end to end through the UI, with more than one hidden input. The radio test should go back to covering just radio presets.

The radio test, ARadioPresetPlaysAndAnInputIsSelected, does two jobs. It creates the Kitchen room with Playlist and Radio, sets a radio preset, and scripts a product sourcexml with Playlist, Radio and a hidden Phono input. Then it plays the preset and waits for the Radio source. After that it loads InputsViewModel, takes the first item, executes its command, waits for the source to become Phono, and disposes both view models. The input half adds little. Only one input is hidden, so it never checks which items are listed or their order, and it never looks at the playing indicator on the row.

I plan to move input coverage into the UI-level tests next to the Spotify tile test. There I create a room with only Playlist and script a source list with Phono and Optical both hidden. I choose the room, open "Inputs" from view_drawer_list, and assert that inputs_list shows exactly Phono then Optical. Then I check that input_playing on the second row is Gone, tap that row, and wait for it to become Visible. Two hidden inputs, with the tap on the second one, make sure the list is not just showing its first element and that tapping selects the right row.

With that in place, the radio test gets smaller. It no longer needs the sourcexml script. It runs only the create and preset commands and disposes just the radio view model on the core thread. I rename it ARadioPresetPlays and drop inputs from the class summary so the summary no longer claims input coverage. The remaining assertions stay as they are: the preset command switches the source to "Radio" and the first item reports Playing.